Several contract serializers in the trade namespace write wrong integer values for fixed-point decimal fields such as stop-loss and take-profit triggers and limits, executed prices, and offload amounts. When a field has a precision of one or more, the value is scaled by the wrong factor, so the integer on the wire does not match the scale that the field's tag tells the reader to use. Readers then decode these prices and amounts at the wrong magnitude. The encoded integer should be the value shifted by the number of decimal places its tag declares, rounded half away from zero as it is now.

Today each fixed-point field in ToBytes writes a tag of its slot bits ORed with the field's TypeCode. When X_precision cast to int is at least 1, it then writes an Int64 equal to the value multiplied by (int)X_precision, plus or minus 0.5 toward the value's sign. Otherwise it writes the raw double. The comment above StopLossTrigger says the reader uses the TypeCode in the tag to tell a scaled integer from a raw double, so the tag decides how the integer is read back.

The bug is the multiplier. Casting the precision to int gives whatever ordinal that value has, not a power of ten. A field with a few decimal places ends up multiplied by a small number such as 2 or 4 instead of 100 or 10000. Decoded against the TypeCode, the result comes out at the wrong magnitude. The comment's own example, -12.345 becoming -1234.5 and then -1235, is a factor of 100, which the precision cast does not produce.

I want the writer to take its scale from the same place the reader does, the TypeCode, rather than from a second field that can disagree with it. For this file the decimal count is TypeCode minus 12, so the factor becomes Math.Pow(10, Math.Max(0, X_TypeCode - 12)). I could instead map the precision enum to a power of ten with a lookup. But that keeps two sources of truth, and the integer would still be wrong whenever precision and TypeCode disagree. I am keeping the precision >= 1 check that chooses between integer and raw double, so nothing changes about which fields go out as doubles. Only the integer's magnitude changes.

Edge cases. The Math.Max clamp means a TypeCode at or below 12 scales by 1 instead of a fractional factor, which would wreck the rounding. The ±0.5 term stays tied to the value's sign, so halves still round away from zero after the cast truncates. Math.Pow returns a double. For small exponents it is exact, but a large value with many decimals could overflow the Int64 cast, and I am not guarding against that here. The precision >= 1 check and the TypeCode may not always agree. If precision says scale but the TypeCode is 12 or lower, the value is written at factor 1, and I should confirm that is what the reader expects.

The same pattern appears in the other contract serializers: executed price, limit, VWAP, max participation, limit threshold. They all need the same fix so the wire format is consistent. In one of them the offset is 11 rather than 12. That probably reflects a different TypeCode base in that contract, and I need to check it against its reader rather than copy 12 everywhere. Any hand-written readers or generator templates that emit this code probably need a look too, so regeneration does not bring back the precision cast.

Tests should serialize each affected field with positive and negative values that land exactly on a half after scaling. They should assert the Int64 equals the value times ten to the declared decimal count, rounded away from zero, for example -12.345 at two decimals giving -1235. A round trip through the reader should return the original value within the declared precision. One case should use precision below 1 to show the raw double path is unchanged, and one should use a TypeCode at or below the offset to show the factor of 1.